When the SQL-building helper is handed a value that names a SQL variable such as @UserID, it wraps it as a quoted N'...' string literal. The generated statement then compares or stores the literal text instead of the variable's value. Values starting with @ should reach the SQL unquoted, just as GETDATE() already does.

Today SqlValue turns null or empty into NULL and leaves numeric types unquoted. It passes a trimmed "GETDATE()" through unchanged, compared case-insensitively. Everything else becomes N'…' with single quotes doubled. So when a caller builds a statement that is meant to use a parameter declared elsewhere, for example a clause like UserID=@UserID, the variable name is quoted and the statement loses its meaning. The simplest fix sits beside the existing GETDATE() exception: a text value that starts with "@" is returned trimmed and unquoted.

I check StartsWith on the untrimmed text. A value with a leading space is therefore still quoted, while one with only trailing spaces passes through trimmed. The trade-off is that any genuine string that happens to begin with "@" is now emitted raw instead of quoted. Callers that pass user text through SqlValue probably need a look. A test should check that an @-prefixed value comes out unquoted while ordinary strings stay N'…'-quoted.